Choosing an alignment option in the UI (Top, Crown, Centerline, Invert, Bottom) sometimes fails to convert back to the matching alignment mode. The converter should recognize the keyword text by content, not by object identity, so edits bind back reliably and do not throw.

In ConvertBack, value arrives typed as object, and each check compares it to a Keywords constant with ==. With an object operand, C# uses reference equality, not string equality. It only matches when the incoming string is the very same interned instance as the keyword. A string built at runtime, for example from a combo box, a resource lookup or text the user edited, has equal text but is a different object. It misses every branch and falls through to the final cast to AlignMode. For a string, that cast throws.

I am switching each check to object.Equals(value, keyword). That does a null-safe virtual Equals, so string content is compared. Casting value to string first would also work, but it adds a temporary, and object.Equals keeps the fallthrough for non-string input unchanged. A null value still falls through, as before. I am also updating the comment. A test should pass a freshly built string, for example via new string or concatenation, for each keyword and expect the right AlignMode.